The artifact screen's talent tab has no coverage. The test harness has no way to give the core an artifact talent, so the talent tree stays empty and no test can pick a talent and upgrade it. I want tests to be able to seed one talent on a page of the tree, with its text and its first level's attribute row. Then the money-upgrade path that sends upgradeWeaponTalent can be checked the way the other equipment screens are.

Today Boot.Reset-style setup clears each core table by calling its put function with empty values: putEquipConf, putLoyalData, putFashionData and the rest. Tests then fill in only what they need. The artifact talent tree has no such hook, so the core has no talent to hand the ZhenFa view and the talent tab can't be driven. I'll add one more ClientDll import in the same style, putWeaponTalent. It takes the page, a GameClient.SSpeWeaponTalentLevel for the talent itself, the description string, and the first level's GameClient.WeaponTalentAttrLevel row. That matches what the screen reads to show a talent and price its upgrade. I'll keep it to a single talent instead of a full table loader, because every other put here seeds one record, and one talent is enough to reach the upgrade dialog.

The boot reset has to clear it too. Page 0 is a real page, so the "no talent" value is page -1 with nulls for the rest, not 0. The native side probably needs to treat -1 or a null talent as empty, and I still need to check that. The header comment listing the empty-until-put tables gains the new name. The test should seed page 0 at level 0 with a "+{0}" text and a row with a max exp and a value. It should then open the player system, switch to the talent toggle, click the talent, take the money button and confirm, and pin the exact "upgradeWeaponTalent 0 0 0 1 0 0" that is sent.